Across the UI scripts, lookups chain a redundant `.gameObject` onto results that are already GameObjects, e.g. `GameObject.Find("Upload1").gameObject.GetComponent<Text>()`. This adds noise and makes the code harder to read. It should be cleaned up everywhere without changing behaviour.

In TheUpdatingBook, the branch that sets the "Upload1" label to 完结, 休息 or 更新 calls `GameObject.Find("Upload1").gameObject.GetComponent<Text>()`. `GameObject.Find` already returns a GameObject, and its `.gameObject` property returns that same object, so the hop does nothing. The same pattern shows up elsewhere. It follows `Instantiate(prefab)` when the prefab field is probably typed as GameObject, though I still need to check each field's type. It also appears on Transform results, where `GetComponent` can be called on the Transform directly. Dropping the hop in each place changes nothing at runtime.

I'm doing this as a mechanical cleanup across the affected scripts and nothing more. I'm not touching the `Find`-every-time pattern or caching the Text, because that would change lifetimes and go past a cosmetic pass. One edge case: if "Upload1" isn't active, `Find` returns null, and that null reference fails the same way before and after this cleanup. A quick play-through showing each label still updates is enough.